The maintenance-item replacement form in QUADEDOR.SVC01, UI_SVC_0215_1, no longer fits the shared SOLRIFEN user-control library. Its designer code sets each control's edit mode and validation type using enum member names that differ from the names the library and its sibling forms are standardising on. Without an update, the form will probably not build.

The form should use the library's current naming and behave exactly as before:
- the replacement-part lookup is editable only when adding a record;
- the quantity and stop flag are editable when adding and editing;
- everything else stays locked.
Numeric and date fields should keep validating as they do today.

Right now every bound control on UI_SVC_0215_1 sets two properties from the SOLRIFEN.UI.UserControls namespace. EditMode uses ControlEditMode.None, Insert or InsertAndUpdate. validType uses ValidType.Number, Date or String. Other forms using the same control library are being moved off their own older spellings: Editable, ReadOnly, AddAndEdit, AddOnly, Enable and Decimal. They are moving onto one shared vocabulary: NoEdit, NewEdit and AnyEdit for edit modes, and NumberValidate, DateTimeValidate and DefaultValidate for validation. This form's None/Insert/InsertAndUpdate and Number/Date/String are probably no longer what the library exposes, so the designer code has to follow.

The work is a meaning-preserving translation. None means the control is never editable, so it becomes NoEdit. This covers the hidden key fields numID, numNMAINID, numNASSYID and numNMNTNSTD, plus dtcDTSTAMP. It also covers the display-only text fields: txtVRELCODE, txtVRELSPA, txtVRELSPANAME, txtVSPA, txtVSPANAME, txtVSTDNAME, txtVITEMNAME and txtVITEM. numNLUBEQTY and dtcDSTOP get the same treatment. Insert means editable only on a new row, which maps to NewEdit for the qsNRELSPAID lookup. InsertAndUpdate maps to AnyEdit for numNQTY and cbVSTOP. On the validation side, the numeric controls go from Number to NumberValidate, and the two date controls go from Date to DateTimeValidate. The lookup and the checkbox, which used String, go to DefaultValidate.

I could instead add the old names back to the enums as aliases, or assign raw integer values in the designer. Aliases would keep two vocabularies alive, and the sibling forms are clearly converging on one. Integer casts depend on the underlying ordinal values lining up, and I don't know that they do. The designer would also turn them back into names anyway. Using the named members directly is what the designer itself would emit, so the file stays round-trippable.

A few details need care. dtcDSTOP stays NoEdit even though cbVSTOP is editable in both modes. The stop date is presumably filled in by code when the flag changes, and I keep that split rather than loosening it. qsNRELSPAID binds three columns, NRELSPAID|VRELSPANAME|VRELSPA, and must stay NewEdit so the replacement part cannot be swapped on an existing record. Everything else on these controls stays as it is: Visible = false on the hidden fields, TabStop = false, DecimalPlaces, labels and LanguageColumn. I only touch EditMode and validType.

Beyond this form, the sibling designer files get the same translation. One of them also replaces a using of QUADEDOR.TDSV2Common.Class with an alias for QUADEDOR.Global.GlobalClass. The code-behind for this form and its base classes still needs a look. Anything that compares against ControlEditMode or ValidType by the old names would break the same way.

For verification, the project has to compile, and the form has to open in the designer without it rewriting these properties. In use, on add, the replacement-part lookup, the quantity and the stop flag should accept input and the rest should stay locked. On edit, only the quantity and the stop flag should accept input. Non-numeric input in numNQTY should still be rejected, and the date fields should still validate as dates.